Calling StartSCIM on the SolidCIM server with a target file name should save the open drawing under that name and then run the scim command. Today the path apparently ends up typed at the AutoCAD command line and shows up as an unknown command, so the drawing is not saved before scim runs.

StartSCIM(path) probably sends the save and the scim command to AutoCAD as one command string. The prompt then seems to read the path as a new command instead of as the answer to the file-name prompt, which is why the output would show "Unknown command" followed by the upper-cased path. The save has to finish before scim runs, and the path has to be given to AutoCAD in a form its prompts accept. I still need to look at the server-side StartSCIM, because the fix belongs there, probably in how the save is issued or how the path is quoted or passed.

For the test I want an end-to-end case in the same style as the existing ones. It uses AcadProcess with a BOX and PRELOADSCIM, and a fresh .dwg path in a subfolder of the temp directory, with a GUID in the name so runs don't collide. The test should pin down four things: StartSCIM returns True, "Command: scim" appears within 20000 ms, the file exists, and the output does not contain "Unknown command" followed by the upper-cased path. The segments the test adds to the temp path are free of spaces, but a nested folder also checks that the save works when that folder may not exist yet. At the end the test deletes the file.